The suffix enumeration used by the translation helper, and the most-recently-used type enumeration, now name their members with a short type prefix. The account master validation code still uses the old, unprefixed member names. Until every call site uses the new names, the project does not build and none of the account master screens can be used. Please update the validation routines so they compile again. Every message must stay the same: the same message key, the same default text and the same field caption filling the %1.

The validation routine in this part of ucFMAAccountMaster works through a long series of checks: the account name, country, address lines, status, currency, language, nominal codes, tax, postcode, email and numeric ranges. Each failure does the same three things. It focuses the offending control, sets Msg from LGS with either "msgFieldReqd" or "msgFieldInvalid", and returns False. Every one of those LGS calls passes TextSuffixes.Colon as the suffix argument and strLabel as the value for %1. strLabel is the caption taken from a label, with its colon stripped and "&&" collapsed to "&".

The problem is only one of naming. The TextSuffixes members are probably now tsColon and tsNone rather than Colon and None. Likewise, MostRecentlyUsedTypes probably uses mruCostCentre, mruProject and mruACode in place of the e_ forms. Any reference to an old name will no longer resolve, so this file stops compiling. The fix here is to point every call at TextSuffixes.tsColon.

I could add the old names back into the enumerations as aliases, or put an import alias into each file. Either one would leave two spellings for the same value, and the prefixed names are clearly meant to replace the old ones. Updating each call site directly keeps one name per value, and the compiler will catch anything I miss. So I am changing the identifier and nothing else.

The risk is changing behaviour by accident while editing a few dozen near-identical lines. Each call keeps the same key, the same default text, the same label variable and the same position for the suffix argument. That includes the email branch, which appends a carriage return, a line feed and the quoted strEmailValid after the message. The ordering of checks, the focus calls, the c1tabData tab switching and the range test (.Value < 100 Or .Value > 99999900, then the "00" ending check) all stay as they are. I am also not changing which suffix each site passes, even though the label text has already had its colon removed. That is a separate question and should not be mixed into a rename.

The other partial files of ucFMAAccountMaster use TextSuffixes.None and must move to tsNone. Some of those calls pass the longer argument list ending in "", False, False, Nothing, but only the enum name changes. ucFMAAnalysisCodeMaster needs its label captions switched to tsColon and its MRU assignments switched to the mru-prefixed members. I still need to search the whole solution for any remaining TextSuffixes.Colon, TextSuffixes.None or MostRecentlyUsedTypes.e_ references outside these files. Those would be forms, other user controls or helper modules, and any one left over keeps the build broken.

The first proof is a clean build. Beyond that, a test should submit the account master with an empty account name and confirm the resulting Msg matches the text produced before the rename, with the caption filled in. It should also check an invalid status code and confirm the invalid message uses the same label. Finally, it should check an invalid email address and confirm the message still ends with a line break and the quoted validation detail.